The reward tests build a returning player's save by writing every seeded value as a string, including the login streak, which the game reads as an integer. The save store is becoming strict about types, so a streak seeded this way no longer reads back correctly and the streak test breaks for the wrong reason. The test setup should describe a returning player plainly, as the day of their last login prize plus their streak, and store each value with the type the game expects. The next-day, wrap-after-seven and missed-day checks then stay meaningful.

Right now `Start` takes a language and a `params string[]` of key/value pairs and writes each pair with `PlayerGameStatusSys.SetString`. The streak test passes "CombeLoginTimes", "2" and similar, so the streak ends up in the store as a string. That only worked because `GetInt` used to convert non-int values. `GetInt` is becoming a plain `(int)v` cast, so a stored string makes it throw instead of returning 2. That exception probably lands in the collected `errors` through `EngineLoop.ExceptionSink`, and the streak asserts fail with it.

I could keep the generic pairs and add typed variants, but the only keys any test seeds are "IsTodayAward" and "CombeLoginTimes". A signature that takes an optional `DateTime?` for the last award day and an `int` for the streak says exactly which save state is being set up. It also makes the wrong type impossible to pass. Leaving the day null means "no previous prize", so `Start("English")` keeps seeding nothing. I still need to check every caller of `Start` and make sure none passes other keys; the compiler will flag any that do.

The day is stored as `awardDay.ToString()`, which formats the date in the current culture. `getLoginRewardNum` is switching to a bare `DateTime.Parse` with no TryParse fallback. That round-trips within one culture, but it is worth keeping in mind if tests ever run under a different culture. The streak now goes in through `SetInt`. The tests should pin down four cases. Yesterday with streak 2 gives 3000 gold and streak 3. Yesterday with 6 gives 3 emeralds and streak 7. Yesterday with 7 wraps to 1000 gold and streak 1. Three days ago with 3 restarts at 1000 gold and streak 1. Throughout, `errors` stays empty.